The treasure bowl activity tab no longer builds because the shared UI list, localization and server-time APIs it relies on have been reworked, and the other activity panels are being moved over at the same time. The tab should compile against the current APIs and behave exactly as before. The countdown to the activity's close should use the server clock, the closed message should appear once the activity ends, and the scrolling record ticker and participation-count labels should work as they do now. This matters because one stale panel blocks the whole build.

The tab does three things. In Update it compares the current time against the TreasureBowlActivity's EntireData.CloseTime and rewrites activityTimeLabel once per second, tracked through lastSec. After close it sets the closed text once, guarded by closeSet. It also runs a marquee of record messages in recordList, taking items from recordPool and scrolling each one in and out. Finally it fills the participation-count and cost labels. All of this goes through names that the shared layers no longer offer under the same form: list methods Clear, Add, ScrollListTo(item, …) and itemCount, the IsLoaded() method, LocalText.FormatString, GetString and SecondToStr, and LocalData.tick.

The other activity tabs being moved at the same time show the target forms. Lists use ClearList, InsertItem and Count, and ScrollListTo(float) is still the call that sets a scroll position. Text comes from LocalText.GetText, with an overload that takes format arguments and one that takes a millisecond duration. Current time comes from SysLocalDataBase.LocalDataBase.ServerTime.NowMilliseconds. I follow those patterns here. I don't add local shims or wrappers. A shim would keep the old names alive in one file while every sibling panel drops them, and the sibling panels show the direct calls are enough. IsLoaded becomes a property check in both Update and ScrollMessage.

One change goes beyond a rename, and that is the clock. The countdown divides (endTime - time) by 1000 to get seconds, and it passes the difference to the duration formatter. So whatever I read must be milliseconds on the same base as CloseTime. ServerTime.NowMilliseconds is what the single-purchase and rage panels now compare against their own CloseTime. I use it here so this panel counts down on the same clock. LocalData.tick was probably not the right base anyway, but the surrounding logic stays unchanged: the `time < endTime` branch, the lastSec throttle and the one-shot closeSet.

For the marquee, the item-targeted scroll becomes ScrollToItem with the same arguments. The slide-in keeps its 1 + 0.5 × 1.2 duration, the left anchor and ADD_SPACE. In ScrollMessage the scroll-out keeps the text width divided by SCROLL_SPEED as its duration, with scrollDis + LIST_WIDTH as its distance. The `Count != 0` guard must stay in front of GetItem(0), or an empty list would index out of range. ClearList(false) followed by ScrollListTo(0f) in ClearList keeps the same reset meaning. The 100f default for scrollDis when the list is empty is also left alone.

For text, the end-time string still takes ColorTags.BrownYellow plus the formatted remaining duration, and the closed string still takes ColorTags.Red. The left-count label still goes through string.Format with leftCount, and the "none" label is still a plain lookup. I need to make sure GetText applies its format arguments the way FormatString did, because if it ignored extra arguments the color tags would silently drop. The pay-tier index and the button enable/visibility logic are untouched. Other panels also need the same migration, and the build only goes green once they are all done.

A test should check four things. Before close, the countdown label changes only when the whole-second value changes and shows the server-clock remaining time. At or after CloseTime, the closed text is set exactly once. A record added to an empty list scrolls in over 1.6 s, and scrolling with an empty list does nothing and does not fail. The count labels show the remaining count, or the "none" text when zero remain.